The game scene GUI script, and the Health script alongside it, keep several single-use local arrays that are assigned once and then only iterated. Examples are the arrays of objects tagged "arrow", the XML handler's object array, and a temporary score variable that is returned straight away. These locals make the cleanup and scoring code longer than it needs to be without adding clarity. The wanted outcome is a tidier version of these routines that behaves exactly as before: the same objects destroyed or frozen, and the same score percentage returned.

In GameSceneGUI, three places fetch everything tagged "arrow" into a local isArrow array and then loop over it to Destroy each object. The level-complete coroutine also copies the mObjectArray field of XMLHandlerScript into a temp local before destroying its contents. ScorePercentage computes _levelScore divided by _totalLevelScore times 100 from ObjectCount into a score local and returns it. In Health, a block that runs when mcount is 1 gathers arrows into arrowobj so it can set their rigidbodies to kinematic. None of these locals is read again after its loop or return. They are just noise.

I plan to pass the lookup expression straight into each foreach and to return the score expression directly. I'm not pulling the arrow cleanup into a shared helper, even though the same loop repeats. That would add a new method, and here I only want to remove clutter without restructuring anything.

The semantics should be identical. foreach evaluates its collection expression once, and FindGameObjectsWithTag returns a fresh array, so destroying objects during the loop behaves as it did before. mObjectArray is a field reference either way. ScorePercentage keeps the same float casts and order of operations, so a zero _totalLevelScore gives the same float result as today. A regression check should confirm that arrows are cleared on the restart and level-complete paths, that Health still makes arrow rigidbodies kinematic, and that ScorePercentage returns the same values.